In TestMain's BubbleSortA, the string variable used to swap player names during the sort is called temp2. That name says nothing about what it holds. Please give it a descriptive name so the swap of the turnlist values and the names is easier to follow. Sorting behaviour must stay exactly the same.

BubbleSortA walks pInfo.turnlist with a swapped flag. When a pair is out of order, it swaps the two ints using temp. It also swaps the matching entries in pInfo.name so each name stays attached to its turn value. The string used for that second swap is called temp2. That reads like a second int temporary and hides the fact that it carries a name. I rename it to tempName. I leave temp alone, because it is the int temporary and its role is clear next to turnlist. The variable is local to BubbleSortA and is used only in its declaration and the three-step swap, so nothing outside the method has to change. The loop bounds, the comparison and the swap order stay untouched. This is a pure rename, so no new test is strictly needed. If a test exists or gets added, it should check that after sorting, each pInfo.name entry still lines up with its pInfo.turnlist value.